When this popup closes, on any key press or after it hides itself twenty seconds after it appears, it clears the active screen instead of just dismissing itself. That can disturb whatever screen the user was on. Closing the popup should only dismiss the popup.

Right now the popup dismisses itself in two places. OnKeyDown calls ActivateScreen(null) and then falls through to base.OnKeyDown. The render check calls ActivateScreen(null) once autoHideTime is earlier than DateTime.Now and returns false. In both places I am using the screen API to make a popup go away. The comment even admits it: "activating no screen". Clearing the active screen is broader than hiding an overlay. It probably tears down or blanks the underlying screen rather than revealing it again.

The fix is to call ActivatePopup(null) in both places, so only the popup slot is cleared. Both exits must change together, because leaving one path on ActivateScreen would keep the bug for either key presses or the timeout. The key path should still pass the event on to the base handler, and the timeout path should still return false. ActivatePopup likely needs to exist on the plugin helper and its implementations, and I still need to check that. A test should open a screen, show the popup, then press a key and also let the timeout fire. In both cases the original screen should stay active and only the popup should be cleared.